The Aud module tests can only run against the SQLite database. There is no way to check that audiometric data, such as word recognition scores typed into the data editor, is saved to Noah and read back. The test harness needs to be able to run against Noah as well.

Today the AudStudio constructor builds a StudioStart from the root alone, so it always runs on the default database. It always calls Studio.NewClient(). Reopening always runs Main.SelectNewPatientCommand. On Noah neither step makes sense, because the client is the patient that the host's user already picked, and creating or selecting a new one would override that. I want to add an optional database parameter, defaulting to DatabaseType.SQLite so existing callers are unaffected, and set it on StudioStart. Both patient-creation steps are then skipped only when the database is Noah.

Other pieces have to change with this. The shim has to reset NoahControl's cached availability flag, which is probed once per process, and it has to disconnect from Noah on dispose. The word recognition editor's statuses need to be ones that survive the Noah round-trip, so it offers Heard rather than Reviewed. A test should type left-ear scores into the editor, save with no messages, reopen, and assert that the levels, scores and Heard status come back.